After a house plan is saved as a copy under a new name, switching away to a new plan and then back to the copy's tab goes wrong: the house shown is not just the copy's. Switching between plan tabs after a save-as should show exactly that plan's house, with its lights and camera settings carried over.

When a plan is saved as a copy, ManagerHelper copies the camera parameters from the old id to the new id but leaves the old entry in place. It then calls DataController.MovePlan. LightManager is not touched, so PlanLights keeps the lights under the old id and curplan still names the old plan. Later tab switches probably look things up by the new id and get the wrong result, leaving the wrong house in view. The fix is to treat save-as as a move everywhere. The camera entry under the old id is removed. A new LightManager.MovePlanLight re-files the lights under the new id and points curplan at it. I could clear and rebuild the lights for the new plan instead, but re-keying keeps the user's lights intact. MovePlanLight uses Add and the indexer, so it assumes the old id has lights and the new id has none. That still needs a look on plans that have no lights.

I extend the save-as test. It opens a new plan through PlanAdd and NewDesign, clicks back on the copy's tab (Plan0), and then reads which children of "Homes" sit at z 0. A plan that is put aside has its house moved 1000 m away. The test asserts that only the copy's id is in view.